The open/close view tests only check a normal animated open. Nothing covers the instant open and close calls, reversing a transition partway through, or a view deactivated mid-animation. These paths are easy to break silently. I want tests showing that instant calls switch state at once and that interrupted or cut-off transitions still complete and leave the view in a sensible state.

The existing test in this class checks only a plain animated open on an OpenCloseView: the task completes within the frame budget and isOpen ends true. I want a second test that covers the other paths. OpenInstantly should set isOpen immediately and push the animator's ManualTime float to 1. Calling Close and then Open straight away must let both tasks finish, with the later Open deciding the final state. CloseInstantly with deactivateOnClose set should leave isClosed true and the GameObject inactive. The last case is an Open started and then cut short by deactivating the object. Its task still has to complete within the 10-frame limit, and since the outcome I assert is isOpen, the view should end open rather than hang or be stuck between states.

The test needs an Animator carrying the SignalAnimationComplete behaviour so completion signals fire. I call Engine.Reset first so state from earlier tests does not leak in. Before reactivating the object for the last case I turn deactivateOnClose off, so close-time deactivation cannot get mixed up with the manual deactivation I am testing.